The test fixture that runs the fake meeting service throws away everything the service prints. Tests can only check return values and cannot see which requests the client actually sent, such as whether every page of a list was fetched. Tests should be able to inspect those requests.

The fixture starts `MeetingService.exe` under mono with standard output redirected and calls `BeginOutputReadLine`, but no handler is attached, so each line the service prints is discarded. The service prints each request it receives as "METHOD path". I want those lines in a public `Requests` list that tests can read. I attach the `OutputDataReceived` handler in the constructor before `BeginOutputReadLine`, so no line is lost. Reading `StandardOutput` synchronously is not an option because the asynchronous read is already running.

The handler runs on another thread, so I lock on the list when adding. Tests must also lock, or take a copy, while they read it. When the stream ends, `e.Data` arrives as null and gets appended, so readers should skip nulls. The fixture is probably shared across the "Outlook" collection, so the list builds up across tests. Assertions should therefore match on unique names or paths rather than on counts.